The address column in the step grid accepts negative numbers such as "-5", even though a DCC address must be between 1 and 9999. An invalid negative address should be rejected, with the same error text as zero or out-of-range values.

In the cell validation handler, the text goes through int.TryParse. If it does not parse, address stays at 0. The row is then rejected only when address equals 0 or exceeds 9999. Text like "-5" parses without trouble and gets past both checks, so a negative address ends up in the grid. Empty text still has to pass so the user can leave a new row, and the existing IsNullOrEmpty guard already handles that.

The fix is to reject anything at or below zero, so the lower bound becomes address <= 0. Unparseable text still lands on 0 and is still caught. The VALID_DCC_ADDRESS message and e.Cancel stay as they are. Tests should cover "-1", "0", "1", "9999", "10000", non-numeric text and empty text. In a related fix, the speed setter should clamp its input to 0 to 127 before comparing it with the stored value. That way an out-of-range request that clamps to the current value does not raise the change event.